The signed-in end-to-end suite covers sign-in and account deletion, but several screens a signed-in user can reach have no coverage. We need tests that confirm the subscriptions screen, opened from the trial upgrade action, ends its loading with the empty message and no purchase layout. The open-source licences screen should list licences that each have a URL. In an opened project, an account without the custom forms licence should get the pro advert, and the agent chat should stay hidden even with its feature flag on. Opening a project in these tests must not hang.

The test class already has the plumbing for this. SignIn gives back the setup and a HomeViewModel. Until polls a condition every 100 ms and then asserts it. FromMenu opens a screen from the menu, and setup.Presenter.WaitFor waits for a view model to be presented. The subscriptions and licences cases fit straight onto these. For subscriptions I run UpgradeTrialCommand, wait for SubscriptionsViewModel, and wait until IsLoading is false. Then I check ShowEmptyMessage is true and ShowPurchaseLayout is false. Checking before loading ends would check a half-built state. For licences I open OSSLicensesViewModel through FromMenu with Strings.menu_item_oss_licenses. I wait until Licenses is non-empty, then assert that every entry has a non-empty LicenseUrl.

The two project cases need a project opened, and nothing does that yet, so I'll add a small ProjectMenu helper. It waits for home.Projects to fill, runs ProjectSelected on the first project, and waits for a FolderViewModel. Then it returns that view model's NavigationMenuViewModel. There is a timing trap here. Right after the folder opens, the menu may not yet know which modules the project is licensed for. A check that HasCustomFormsAccess or HasStackAgent is false could then pass for the wrong reason. So the helper waits until IsCustomFormsProBadgeVisible turns true, which marks that the module information has arrived. I'll say so in a comment.

With that helper, the custom forms test asserts HasCustomFormsAccess is false, runs CustomFormsCommand, and expects CustomFormsProAdViewModel to be presented. The agent test first turns on FeatureFlags.StackAgent through IFeatureService.SaveFlag. That way the flag alone can't explain a hidden chat, and the assertion that HasStackAgent is false actually checks the licence side. This needs using directives for LannoDor.Settings, and probably LannoDor.Core.ViewModels.Browse for the folder and menu types.

Opening a project also goes through the project-selection code in the home view model. That code awaits GetAndObserveSyncStatus().FirstOrDefaultAsync() to decide whether to offer the skip-sync prompt. In the test environment that first value probably doesn't come through the way this path needs. I'll call it with false there, and check what the parameter does in the sync service to be sure nothing else changes. The prompt logic stays as it is: it still fires only for an editable project while a different project's sync is InProgress. These tests open a project with no other sync running, so they shouldn't hit the prompt.